When LiveLink runs on a machine whose regional settings use a comma as the decimal separator, such as a German locale, RPOS transaction exports are read wrongly. Those exports always write amounts like 0.40 or 5.40 with a dot, but the parsing follows the machine's culture. Tax, totals, discounts and other amounts then come out wrong or fail to parse. Polling should give the same sales rows whatever the machine's locale is.

Right now the RPOS and Radiant parsing code calls decimal.Parse, double.Parse and Convert.ToDecimal on export strings without a format provider, so it uses the current thread culture. On de-DE the dot is the group separator there, not the decimal separator. So a tax amount like "0.40" from the tax detail's GetDetail, or the Debit/Tax/Credit/Discount entries in the transaction totals, is probably read as a much larger number or throws. The export format is fixed no matter where the store is, so the fix is to parse those amounts with CultureInfo.InvariantCulture at each call site. Changing the process culture at startup would also make the test pass, but it would change how everything else in the process is displayed and would hide the dependency. Being explicit is the right choice. This covers the tax detail, promotion discount sums, GrossSalesWithoutTaxTotal, the OPShift discount rows, the future-order totals and quantities, and the premiums and gift-card record updates. I still need to search the project for other parses of export values without a provider. Some quantity parses, such as double.Parse(cks.GrossTransQty), still need a look as well.

The test should run a sale with an item of 5.00, a tax of 0.40 and a cash tender of 5.40 while the thread culture is set to de-DE. It should restore the culture in a finally block so other tests are not affected. It should then check that the header, shift, item, store-level tax and cash tender rows come out with the right dot-decimal amounts.